OtterScript raft items get no language or path information back from the raft item load results. Script, OtterScript module and pipeline items do get it. OtterScript items should be handled the same way, so they show a path such as "Shared::deploy.otter" and a detected language like the other script-like items.

The method builds a display path from the raft id and item name. Items in the default raft get no prefix, and other rafts get "RaftName::". It then returns null early if the path is blank or the item type is not one of Script, OtterScriptModule or Pipeline. RaftItemType.OtterScript is missing from that allow-list, so plain OtterScript items always fall out with null, even though the method clearly means to cover script-like content. OtterScriptModule is already allowed, which makes the omission look like an oversight.

The smallest fix is to add OtterScript to the same chain of inequality checks. Restructuring it into a set or a switch would be tidier but is not needed for four values. Further down, the file extension takes precedence over item type when naming the language. An OtterScript item with an unusual extension should therefore still resolve through that logic, though I should check that OtterScript has a type-based fallback there. Tests should assert non-null results for OtterScript items in both default and named rafts, and that other types such as Asset still return null.